Pasting files that were cut or copied in the file manager fails under Mono: the paste action throws, and no files reach the target folder. Paste should work there as it does on Windows, and the file-name-pattern tests should confirm that a cut file can be pasted into another folder.

The paste handler in Form1 first reads the cut/copy mode, then calls Clipboard.GetFileDropList() and loops over the resulting StringCollection. Under Mono, GetFileDropList probably casts the stored FileDrop data to a StringCollection. The data is actually held as a String array, so the cast fails and paste breaks. The test already reads the clipboard with CType(Clipboard.GetData(DataFormats.FileDrop), String()) and asserts the expected path, which suggests the array form is what is really stored. I'll read the data the same way in the handler, typed as String(). The loop uses myCollection.Count, and that still works on an array through LINQ, so the loop body needs only a look, not a rewrite. An empty clipboard would give Nothing here, and the code after the mode check still needs a look to see whether that case is guarded.

In PatternTests, after the cut that leaves "p_2024_01_08_a.txt" on the clipboard, I'll open a new folder, click the paste menu item, and assert that the file exists there. Then I'll reopen the original folder with "b.txt" selected so the later steps in that test start where they expect.